The dorm test that buys a lamp with hearts, boxes it and places it again from the bag skips one step. It never opens the shop a second time while the boxed lamp sits in the bag. The shop should then say "You already have this. Would you like to buy another?" rather than the plain "Would you like to buy this?". Nothing checks that message today, so it could break unnoticed. The test should cover it, and after cancelling, the bag still has to hold the lamp and placing it should still work.

The test ItemBoughtWithHeartsIsPlacedAndComesBackFromTheBag runs one long command sequence from Room_Dorm. It opens customisation, picks CategoryMisc and taps the lamp's buy button, then checks "Would you like to buy this?". It confirms the purchase and checks the Lamp01 mesh and 465 hearts. After boxing, it opens the bag and checks the Lamp01 icon and that no mesh remains. Placing from the bag brings the mesh back with hearts still at 465. The shop is never visited while the lamp is boxed, so the "already have this" wording has no check.

I want to enter the shop a second time between boxing and opening the bag. The six-command path to the lamp's buy button would then appear twice, so I'll put it in a local string array, buyLamp, with the trailing "show". I'll splice it in twice with Cmds, which probably flattens mixed strings and arrays into one sequence; I still need to check that it accepts arrays. Having one copy keeps the two visits from drifting apart. I'm leaving other tests alone and not adding a separate test, because the state I need, a boxed lamp already in the bag, only exists partway through this flow.

Cancelling needs care. I'll tap btnBuyCancel and not confirm, so nothing is spent and no second lamp lands in the bag. That keeps the later checks valid: the bag's first pfbCustomiseObject(Clone) is still the lamp, and hearts stay at 465 once it is placed. After cancelling I open customisation again and use btnToggleShopCustomisation. I assume the cancel leaves the customisation screen in a state that lets that button reach the bag, and I should confirm that.

The extra "show" adds one snapshot, so every later index moves up by one. Index 3 now checks the full second-buy message "You already have this. Would you like to buy another?". The bag checks move to 4 and the placement checks move to 5, with their content unchanged. I'll also update the comment above the test to mention the second purchase prompt.